Several services and helpers the app depends on have no registration in the container. Any resolve of them, or of anything that depends on them, fails at runtime. Affected are the version and cache services, the Prisatix implementation, session settings and the session manager, monitoring cases, the financial portal auth service, the dependency service, device information, and a set of helpers: browser URL, fingerprint, regex validation, account checks and interaction. Every one of them needs to resolve from the container as a singleton, the same as the services already registered there.

The registration method in this helper already maps interfaces such as IDefaultStateService, INotifyToUpdateService and IUtmCodeService to their implementations as singletons. Resolve<T> passes straight to the container. Any interface without a mapping fails the first time something asks for it. That covers the device information service, which now exposes OS version, IP address, app version and build, package name and a shortcuts bundle. It also covers the interaction helper that shows the credit card wrapper popup, and the other helpers and session pieces listed in the task.

I'll add them to the same method with RegisterSingleton, following the existing pattern. Most of these classes hold shared state or wrap platform services: session, cache, the auth client, and the dependency service that DeviceInformationService resolves platform types through on every call. One instance per app fits them. Per-resolve registration would split that state. Several implementations live in namespaces the file probably doesn't import, such as Services.General, Utilities.Helpers, Session, UdbMonitoring and the FinancialPortal client. I'll fully qualify those types rather than add usings, to avoid ambiguous names.

Registration order matters only if the container builds eagerly. I still need to check how it handles constructor dependencies between these singletons, for example DeviceInformationService needing IDependencyService. A test should build the container and resolve each newly registered interface. It should assert a non-null instance of the expected concrete type, and the same instance on a second resolve. Resolving IDeviceInformationService should show that its dependency chain is complete.